The property-reading code in Word.Support is hard to follow and risky to change. The struct that holds each PROPVARIANT returned by the property storage has names like c_NUA, c_F0V, c_K0V and c_H0V. The reader cannot tell which member is the variant type, which is the 32-bit integer, which is the pointer and which is the blob data. Reading the code-page property, the ID 10 time value and each VarEnum case calls for a known layout. I want these reads to name what they take, with no change to what is read or returned.

Today the code reads the code page by calling c_ZYV on the property storage with a one-element spec array and a one-element array of c_NUA. It passes the value's c_K0V to Encoding.GetEncoding. It then lists the properties and reads each one the same way. For ID 10 outside the custom set it divides c_K0V by 600000000f. Every other value goes to ConvertPropertyValue, which switches on (VarEnum)c_F0V and picks c_N0V, c_K0V, c_L0V, c_M0V, c_H0V, c_R1L or c_O0V for each case. The logic is fine, but none of those names says what it holds. I can only check a case like VT_BLOB by going to the struct's FieldOffset attributes.

The cure is to give the struct and its members names that match the PROPVARIANT layout. The type becomes PropVariant. The offset-0 short becomes VarType. The overlapping offset-8 members become Pointer, ByteValue, IntValue, BoolValue, LongValue, DoubleValue and ShortValue. The offset-12 IntPtr becomes BlobData. I keep the explicit layout, Pack = 1, Size = 16 and every FieldOffset exactly as they are. The struct is marshalled by the property-storage interfaces, so any change to its shape would change what comes back from native code. A rename changes none of that. I could instead add comments at each use site, or wrap the reads in small helper methods. Comments drift, though, and helpers only add another layer over the same opaque fields. Renaming the fields puts the meaning where the compiler checks it.

Because the struct is used across files, the rename has to reach every signature that takes an array of it. That means the ReadMultiple and WriteMultiple methods on IComPropertyStorage, and the c_ZYV and c_DZV methods on the other storage interface. Their MarshalAs attributes stay as they are. In this file, the code-page read, the loop over properties and ConvertPropertyValue all switch to the new names. The comments that point at members by name also need updating. That covers the note that only the low 32 bits are read for ID 10, and the note that IntValue holds the blob byte count while BlobData points to the data. Otherwise the comments would name members that no longer exist. I should still search the project for any other use of the old type name.

The edge cases are the ones the switch already handles, and they must behave the same after the rename. A null LPSTR pointer gives an empty string. A non-null one is scanned up to the first zero byte and decoded with the code page read earlier. LPWSTR goes through PtrToStringUni, FILETIME through DateTime.FromFileTime, and VT_R4 and VT_CF return null so the caller drops them. The ID 10 scaling stays limited to non-custom sets. I am not changing the layout here. Whether BlobData at offset 12 is right on every platform is a separate question that needs its own look, not something to settle in a rename.

No runtime behaviour should change. The struct's size and offsets stay the same, and every read maps one to one from an old member to a new one: c_K0V to IntValue, c_H0V to Pointer, c_R1L to LongValue, and so on. A compile error is the main safety net: any site I miss will fail to build against the renamed type.

A test should read the built-in and custom property sets from a known document and pin down the results. The code page should be picked up and used for LPSTR strings. The ID 10 value in a built-in set should scale so that 1,200,000,000 becomes 2.0. Integer, double, bool, FILETIME and blob values should come back with the same managed types and contents as before. Types mapped to null should still be left out.